The ad controller's private constants for the AdMob interstitial unit IDs, for both iOS and Android, are misspelled as "Interestitial". The misspelling makes the code harder to search and read, and it is out of step with the rest of the code, which spells it "Interstitial" (for example the InterstitialAd type and admobInterstitialAd). The names should be spelled correctly, with no change in behaviour.

The ad controller declares two private const strings, Admob_iOS_Interestitial_ID and Admob_Android_Interestitial_ID, holding placeholder interstitial unit IDs. The interstitial request code picks one of them based on Application.platform (Android or IPhonePlayer), then passes the chosen adId to new InterstitialAd. The misspelling is cosmetic, but it sits right next to correctly spelled identifiers like InterstitialAd and admobInterstitialAd, so anyone grepping for "Interstitial" misses these constants. I am fixing spelling in names elsewhere in the project too, so this fits that sweep.

I rename both constants in place rather than adding aliases. Both are private to this class, so only uses within the class can refer to them. The ones I know about are the two assignments in the platform branch, and I'll search the class to confirm there are no others. The string values stay as they are; only the identifiers change. The Unity Ads and banner constants are already spelled correctly. There is no runtime behaviour to test, so a successful compile is the real check. On each platform the same ID should still be chosen.